The 진행/완료 (in progress / completed) filter on the reports is decided by comparing shipped quantity against ordered quantity. That is not how the business marks an order finished. An order is completed when its state says so, T_ORDER.WCHK = 2, whatever has shipped. The 진행/완료 choice should follow that state on every affected report, including the delivery, stock and production-order views. The tests' fixture orders must carry an explicit state so the expectations reflect the real rule. As things stand, an order that is fully shipped but still open, or closed early, lands in the wrong list.

In the processing-list tests, PutOrders gives F1 an ORDER of 100, two PROD rows (제직 60 on 03-05 and 염색 48) and an OUT of 100. ProductionOrderInfoFollowsTheShippingState then expects 진행 to leave F1 out and 완료 to list it alone. The summary explains this as "100 of 100 shipped". So the test currently rests on completion being derived from OUT against ORDER. The sibling delivery-report and stock-filter tests rely on the same rule.

The need is that 완료 should mean the order's own state, T_ORDER.WCHK = 2, and not a shipment total. The reports are expected to read WCHK. The fixtures then have to set that column, or every order would fall into 진행 and 완료 would come back empty. For this file I add WCHK to the T_ORDER insert: F1 gets '2', F2 gets '1', and F3 is left blank. That mirrors the delivery-report fixture, which uses the same three states. The blank case matters because it shows that a missing state counts as 진행, not as some third bucket.

I could leave the shipping rows alone and simply trust that F1 still passes. Here F1 is both fully shipped and WCHK 2, so this test cannot tell the two rules apart. The stock-filter fixture is the place where the rules are pulled apart. There, F-1 becomes 완료 with only 40 of 100 shipped, and F-2 stays 진행 although it shipped 100 of 100. I don't duplicate that trap here. Instead I keep this file's data as it is, add the state, and update the summaries so they name WCHK 2 as the reason F1 is 완료.

The test method is still called ProductionOrderInfoFollowsTheShippingState. Strictly it now follows the order state. Renaming it would be cleaner, but I leave the name for now and note it. The assertions themselves should not need to change: 진행 still excludes F1, and 완료 still lists F1 alone. The report code behind the production-order window probably needs a look, to confirm it filters on WCHK and no longer sums OUT. I also need to check that the test schema has a WCHK column on T_ORDER.

What the tests should pin down: an order with WCHK '2' appears only under 완료, and orders with '1' or a blank appear only under 진행. The shipped quantity should play no part in either. In this file, the expected F1, F2 and F3 splits under each choice stay as they were.